In the user detail form, after saving a user with a phone number, pressing "Neu" and saving the next user leaves the previous user's phone numbers (and probably messenger entries) in place. The new user must start with clean contact data, and the previous user's contact data must not be carried over or disturbed.

Today the "NEU" branch replaces currentBenutzerDetailsDTO with a fresh BenutzerDTO, sets the language, and calls fuelleElemente. It does nothing else. The form still holds m_initial_messengerRefs, m_initial_phoneNumberRefs, m_mapMZ and m_mapPZ from the user shown before. dbBenutzerDetailsDTO and dbBenutzerStandortModulDTO also stay as the old user's snapshot. On the next save the form diffs against stale state. The old phone references look like "initial" entries, so the previous user's phone numbers stay in place. At load time, the snapshot is taken after only BenutzerAbteilungen is set from getAbteilungBenutzerZuweisung. That makes it a partial picture of the current state.

I'll clear those four collections before fuelleElemente. After the controls are filled I'll call generateCurrentDTO and copy the result into the db snapshots, the same way the load path does. At load I'll replace the single BenutzerAbteilungen assignment with generateCurrentDTO, so both paths build the baseline the same way. generateCurrentDTO probably also sets the Abteilungen, but I still need to check that. Clearing only the DTO would not be enough, because the stale refs live in the maps.

The test saves user A with one phone number, presses Neu, and saves user B without one. It should check that A still has exactly one phone assignment and that B is stored and has none.